The On-hook classes for the Merc Meridian event-trigger achievement, including its nested server achievement, are declared in more than one source file. As a result, the hook assembly fails to build. Both declarations should combine into one class, so the public orig/hook delegates and the existing dn* twin delegates can all be used together.

Right now this file declares MercMeridianEventTriggerAchievement and its nested MercMeridianEventTriggerServerAchievement as plain public static classes. Another file declares the same two classes in the same namespace, also without partial. The compiler treats that as a duplicate type definition. I could delete one of the declarations, but that would lose things. This file has the public orig_ctor and hook delegates. The other file has the dnr, dnp, dnt and similar twins, which callers probably reference by name. Keeping both files and marking every declaration of the outer and nested class as partial, with the same public static modifiers, merges them cleanly.

Merging creates a new problem: members with the same name now collide. The other file's private orig_ctor, orig_OnInstall, orig_OnUninstall and orig_OnMeridianEventTriggerActivated would clash with the public ones here, so those private copies must go. The same applies to its duplicate outer hook_ctor. Remaining members still need a check for name clashes. The dn* names look distinct. A test should confirm that the project compiles, and that reflection on the nested type finds both orig_ctor and dnr.